The device-model enumeration has grown several names for the same thing. One model is called T40 in one place, HB40A in another and SOLNEREX_Type40 in a third. The "no model" state is spelled UNKNOWN, NULL or NONE depending on the caller. It is hard to tell whether two comparisons mean the same model, and easy to test against the wrong sentinel.

The enumeration is being cleaned up to one consistent name per model and a single "unknown" value. Every place that detects, checks or compares the model must follow it, and model detection must behave exactly as it does today.

This class owns the lazy model detection. The HEDDdevModel getter calls SetSOLNEREXModel whenever the cached solnerex_model still holds the unknown sentinel. SetSOLNEREXModel resets the cache to that sentinel and then chooses a model. It looks at the first amplifier's IDtype, sometimes the second amplifier's IDtype, and substrings of the device name such as "07", "30" and "40". There are two branches: one for real firmware, and one for the simulation and offline case where fwInfo.type is FWType.UNKNOWN. CheckSOLNEREXAmpli then checks that the amplifier pin layout fits the chosen model.

The problem is naming, not logic. The enumeration is being brought down to one member per model: Unknown, Type05, Type07, Type30, Type40, Bass12 and so on. Until this file uses those members it no longer compiles. I map HB40A, T40 and SOLNEREX_Type40 to Type40; HS30A to Type30; HS07A and HS05A to Type07 and Type05; HB12A to Bass12; and UNKNOWN to Unknown. I leave HS55A and HB30A alone. I still need to confirm they survive in the cleaned-up enumeration, because HB30A is only reached in the offline branch and a missing member would show up there.

I could have kept the old names as aliases with the same underlying values. That would spare the callers, but it keeps the exact ambiguity the cleanup is meant to remove, so I rename at every use instead. The same goes for the sentinels. Callers elsewhere reset to NULL, as sub_model does in InitData, or default to NONE, as dbID2SOLNEREXType does. Those all become Unknown. This matters to this file's getter, because Unknown is the value that triggers re-detection. If NULL or NONE had different underlying values from UNKNOWN, any code that copied one of them into solnerex_model would have skipped re-detection before and will now trigger it. That is probably the intended behaviour, but I want to search for any comparison against the old NONE or NULL that relied on them being distinct.

The branch structure and its conditions stay exactly the same. Type07 still wins over Type05 only when the name contains "07". Type30 still beats HS55A only when the name contains "30". Bass12 is still chosen when the second amplifier is HWTYPE_SOLNEREX55W, and Type40 otherwise in the firmware path. In the offline path, Type40 is chosen only when the name contains "40", and HB30A is the fallback. In CheckSOLNEREXAmpli, the Type40 and Bass12 branches both still expect HWTYPE_SOLNEREX30A on the first amplifier.

Other code needs the same treatment. That includes the UI comparisons against T40 and T40_Sub, the IsT40-style property that also accepts the double-sat model, the state machine's mute tables, and the model combo box that stores the enum in Tag. The InconsistentState rename goes along in the same sweep. One risk to check is persistence. If a model is ever saved or read by its name rather than its integer value, in settings, project files or logs, the renames would break loading of older data. That still needs a look.

Tests should fix the detection table. For each first-amplifier type, with and without the relevant name substrings and with both fwInfo.type paths, SetSOLNEREXModel should return the same model as before under its new name. Another test should check that the HEDDdevModel getter re-detects when the cache holds Unknown and returns the cached value otherwise. Finally, CheckSOLNEREXAmpli should accept a matching pin layout for each renamed model and reject one with a wrong first-amplifier type.